The after-game menu script keeps its reference to the After_Menu_Controller in a field named `befcontroller`. That name reads like a before-menu controller. This is confusing next to the character-selection/before-menu code. The field name should say which controller it holds, with no change in behaviour.

In After_Menu, the private field `befcontroller` is typed After_Menu_Controller. Start assigns it with FindObjectOfType<After_Menu_Controller>(). Update compares its `doYouWantToStartCounter` against GameManager.player.Count to set `countdownToStart`. The "bef" prefix is probably left over from a before-menu counterpart, so it misleads anyone reading the after-menu flow. I'll rename it to `aftercontroller` so the name matches its type and role.

The field is private, so only this class can refer to it. The rename touches the declaration, the assignment in Start and the read in Update, and nothing outside the class. There is no serialized data involved, because the field is neither public nor marked for serialization. Inspector values therefore aren't lost. I'm also cleaning up unused `showedChar` locals in CharacterSelection in the same pass. No test is really needed beyond confirming the project compiles and that the countdown still starts once every player has confirmed.